In 3D charts the legend box seems to list bar (column) series and the surface and mesh series only when the point-line section above them is also being handled. Otherwise those entries go missing. Separately, bar series legend icons leak their drawing resources each time they are rebuilt. Every series category should appear in the legend on its own terms, and icon redraws should not pile up resources.

In the 3D legend box item collection, the brace that closes the block holding the point-line series handling sits far below where it should. That block probably starts with a condition or loop tied to point-line series. Because of this, the column-series category title and the later surface and mesh series entries that get added to listOfSeries3DLegendBoxVisible are nested inside it. Whether they are collected therefore depends on the point-line branch rather than on their own bShow flags. I'll end that block right after the point-line series are added, so the following sections sit at the same level, each guarded by its own legendBoxDrawParameters flag. The else branch below stays as it is. I still need to check that no variable declared inside the old block is used by the sections I'm moving out.

In the icon drawing code, m_barShapeDrawData is reassigned whenever it is null, when m_bIconsChanged is set, or when bDrawIcon is true. The previous draw data is never released, so repeated redraws leak. I'll call DrawData.Dispose on the old value before calling Make3DBarShape2DDrawData. The first draw needs that call to handle null, which is probably already the case, but I should confirm it. Tests should check two things. Bar and surface entries should appear with point-line series hidden. The old bar draw data should be disposed when icons change.